The advanced export options dialogs in the WINS format plug-ins are shown modally but never disposed, so each time a user opens advanced setup, the form and its window resources linger until finalization. The forms should be released as soon as the dialog closes.

Right now ShowAdvancedExportOptions creates an AdvancedSetupForm, passing this, m_objCustomWINSSettings by ref and bAutoExport, and returns the result of ShowDialog(objOwner) without disposing the form. A form shown with ShowDialog is not disposed when it closes; it is only hidden. The handle and any controls or components it owns stay alive until the garbage collector and finalizer reach them. Opening the dialog repeatedly within one session probably piles up these leftovers.

The simplest fix is to wrap the construction in a using block and return ShowDialog's result from inside it. The DialogResult is a value type, so disposing after the return value is captured is fine. Since the settings are passed by ref into the constructor, any changes the form writes back happen while the dialog runs. That is before disposal, so later exports should still see them. It is worth a look whether the form's Dispose touches the settings object, though it probably doesn't. The SCX6 plug-in has the same pattern with SCX6AdvancedSetupForm and m_objSCX6Settings, so I am giving it the same treatment. A test should confirm that the form is disposed after ShowDialog returns, that the DialogResult is passed through unchanged, and that settings edited in the dialog are still in effect afterwards.